The island event tests use one-letter helpers. `D(x, y)` fetches a tile's ground data and `E(t)` fetches an event's data. A reader has to scroll up to learn what each one returns, and that makes long assertions such as the hunter, reserve and pollution sequence hard to follow. The same habit shows up in the sibling test classes, which have short or vague helper names and bare monster IDs. These helpers should have descriptive names so the tests read on their own. The tests must keep the same behaviour and coverage.

In this test class, `D(int x, int y)` returns `Scene.Tile(x, y)._TileGroundData` and `E(T t)` returns `Events.GetEventData(t)`. Both are used all through the file. The setup seeds food at (3, 3) and monsters at the camp at (12, 3). The big scenario test sets `_Ticks` on the hunter, reserve, lake, tour and hotel events and checks water at (9, 4). The readiness test pulls `camp` and `lake` from ground data. Lines such as `tour._Ticks = E(T.LakeExperiment)._Ticks = 43200;` and `Scene.Tile(17, 3)._CurrentWaterRank = D(3, 3)._Food = 80;` are already dense, and the single letters hide whether a value is per-tile or per-event. Nothing is broken. The need is readability.

I'll call them `GroundData` and `EventOf`. `GroundData(x, y)` says what comes back, a `TileGroundData`, without repeating the type name in full. `EventOf(t)` reads naturally at the call sites, for example `EventOf(T.Hotel)._Ticks`. I considered inlining `Scene.Tile(x, y)._TileGroundData` at each use. It would make the compound assignments even longer, and the helper is cheap. The neighbouring helpers `ViewOf`, `Ready`, `Count` and `Nodes` already have readable names, so I'll leave them alone. I'll also keep the `T` alias for the event type. It is used in arrays like `Types` and `three`, and changing it goes beyond naming these two helpers.

Since both helpers are static and private to this class, renaming them touches only this file's call sites. They appear in the setup, in the main scenario test, in the hotel payout loop, in the cloud-talk food check at (12, 6), and in the readiness test. I need to catch every use, including those inside tuple assertions such as `(GroundData(9, 4)._Water, Scene.Data.GameCoin)` and `(Scene.Data.GameCoin, EventOf(T.Hotel)._Ticks)`, and inside chained assignments. The local `EventData e` and `TileGroundData camp, lake` keep their names. They are already clear enough.

The same cleanup fits the other test classes. `XmasTests` has its own `D(Vector3, Vector3)` for distance, which I'll rename `Distance`. `SettingsTests` has a `Rating` bool that means "is the rating popup open", so `RatingOpen` fits it better. `TutorialCameraTests` has `Cloud`, which returns the talk text and collides in meaning with the "tap Cloud" command, so it becomes `CloudTalk`. In `StoreTests` the split array `w` becomes `parts`. The literal 49 used for the ape in the store and settings tests should read `EventManager.APE_ID`. This test class already compares `_MonsterID` against that constant. I'll assume it still equals 49 there, because otherwise the recovery and ape tests would change meaning.

The one edge case is that `D` exists in two classes with different signatures. The two renames are independent, and each must stay inside its own class. With C#, names are resolved at compile time, so a missed call site shows up as a build error rather than a silent behaviour change. That is reassuring.

As for tests, no new assertion is needed. Every existing expectation stays the same: the hotel payout triples (7199, 0, 7199), (15000, 2, 600) and (100000, 8, 6400), the toxicity ring formula, the water refill to 999, and the readiness toggles. What must hold is that the whole suite still compiles and passes unchanged. That shows the renames and the ape ID constant altered nothing the tests pin down.